The `#if REPEAT` markers in the TaxAuditProcessing_Search partial class say the members are "built in TaxAuditProcessingReview_Search.cs.cs". That names the wrong class and doubles the extension, so readers are sent to the wrong place. Each marker should name the real file where the duplicated member lives.

In `TaxAuditProcessing_Search`, three members sit inside `#if REPEAT` blocks: `DateStarted_2`, `DateCompleted_2` and the `Search()` method, which builds an `EXEC [dbo].[SysDataSP]` string. The comment on each block is meant to say which file supplies the active definition. Right now it points at `TaxAuditProcessingReview_Search.cs.cs`. That name belongs to a different "Review" class and carries a doubled `.cs.cs` extension, so anyone tracing a duplicate ends up in the wrong file. The right target for this class is probably `TaxAuditProcessing_Search.cs`. I still need to confirm that this file actually holds the live definitions of these three members.

The fix touches only the comment text. The `REPEAT` symbol and everything inside the blocks stay as they are, so there is no behaviour to test. Other models have the same kind of stale marker, such as `Impl_Model.cs.cs`, `_clsDTO.cs` and `_mybHtml.cs`, and they are being corrected in the same sweep. A grep for `.cs.cs` and for leftover placeholder names after the sweep would catch any I miss.